The meter-verification pages of the DTM5700FFBL wizard no longer build against the current SOLRELIO client framework. The wizard button states, operation modes and enumeration lookups they use are spelled differently there. The pages need to compile again and behave as before. On entry, Next stays disabled until the page is ready. It becomes available once a non-zero output type is read, or after a write succeeds and no abort is recorded. Device reads and writes still go to the live device. An aborted verification still shows the localized abort reason.

This page talks to the framework in three places. On entry it calls SetActionButtonState with EnabledDefault and then Hidden. It re-enables with EnabledDefault when the OutputBehaviour object gives a non-zero outputType, and with EnabledNext after a write when smvAbortdeValue is null. The write goes through WriteAsync with OperationMode.ForegroundBackground. On abort it looks up the FRFMAbortEnum definition. It passes the Int16 abort code from FRF_MV_ABORTCODE to GetItemMatchingValue and builds the message from enumItemDef.Label. The framework now probably offers Next, Disabled and Cancel as button states, Online as the operation mode, a string-keyed item lookup, and Text on the enum item. So these calls are what break.

I could add a shim mapping the old names onto the new ones, but that hides the change and other pages still need the same edits. I will move each call to its counterpart directly. The entry sequence becomes Next then Disabled. Another page in this DTM explains that this pair leaves Next disabled until data is shown, so it keeps Next unusable until the page is ready. Both re-enable points become Next. The write uses Online. The sibling pages that start the verification, and the abort page, need the same edits, including their read calls and the Cancel state. The SOLRELIO.Events using is no longer needed here and can go.

The abort code needs care. I still convert the raw value with Convert.ToInt16 first and only then call ToString. That way the string key is the plain integer form, whatever boxed type the result carries. A value that cannot convert will still throw as it does today, and a code with no matching item still skips the message. The resource key now comes from Text. Whether Text holds the same resource key that Label did still needs a look in the enum definition. If it holds already-localized text instead, GetString would miss.

A test should pin down several things. Entering the page leaves Next disabled. Next becomes available only for a non-zero outputType, and after a successful write with no SMVAborted value. The write context carries the Online mode. A known abort code resolves to its localized label and shows in MeterVerificationInProgresstxt.